When an index layer fails partway through mounting, the bundle files it had already opened stay open, because the layer never gets registered. A later unmount of such a layer also fails on bundles it never opened. A failed mount should leave nothing open, so that repair and retry can proceed cleanly.

Right now `mount` builds an `IndexLayer` and calls `l.Mount(check)`. The layer is added to `mMountedMap` and `mMountedLayers` only after that call returns. If `Mount` throws partway through, for example on a truncated bundle, the `PkgFile`s it already put into `mPkgFiles` are never closed, since nothing keeps a reference to the layer. I want to catch the failure in `mount`, call `l.Unmount()`, and rethrow, so the error still reaches the bootstrap's repair-and-retry path. I prefer this to cleaning up inside `Mount` because `Unmount` already knows how to close bundles.

The catch has a problem. `Unmount` walks the whole `mIndex` and indexes `mPkgFiles[entry.Path]` for every `Pkg` entry. On a partially mounted layer, the entries past the failure point aren't in the dictionary, so that lookup would throw a `KeyNotFoundException` and hide the original error. So `Unmount` has to use `TryGetValue` and skip the missing entries. A test should mount an index whose bundle is missing or broken, and check that the bootstrap's retry after repair then succeeds without leftover open handles.